The per-device extension entity exposes its configuration items and saved values through a property named `nd`. The name says nothing about what the property holds, so anyone reading or writing an extension has to look it up before they understand code like `getOwner().nd.addBoolean(...)`. We want the property to carry a clear, descriptive name, `Configuration`, and every use across the SDK extension code to follow. Local variables that mirror it should be renamed to match. Nothing about which prompts are added, their keys, defaults or retrieved values should change.

In this attribute class, `establishAttributes` reads the device settings and logs which prompt groups are on. It then takes the owner's `nd` into a local also called `nd` and adds prompts to it. With `promptScreen` it adds Home, Room and Title. With `promptClick` it adds Click, with `promptTileOnly` it adds TileOnly, and with `promptIcons` it adds IconOpen and IconClose. `retrieveAttributes` reads the same keys back under the same flags, fills `hasHome`, `hasRoom`, `uiTitle`, `hasClick`, `hasTileOnly`, `iconOpen` and `iconClose` on the settings, and then logs all of them except the two icons.

The property on `CPLLCSDKExtensionBase` is being renamed from `nd` to `Configuration`. Its doc comment already calls it "the configuration items and saved values of this device", and the class summary already says "its configuration (nd)". So the only problem is the name. Once the property is renamed, every `getOwner().nd` access stops compiling, including the two in this file. I considered adding a `Configuration` alias and leaving `nd` in place. That would keep two names for one object indefinitely and would not improve anything readers see, so I prefer a clean rename through the whole SDK extension code.

In this file I also rename the local from `nd` to `configuration`. Keeping the old cryptic name in a local would defeat the point, and the lowercase camel-case form sits next to the PascalCase property without clashing. The call arguments stay exactly as they are: keys built through `this.key(...)`, labels, descriptions, defaults and the trailing `false, false` flags. The condition structure and both `onConsole` messages are unchanged too. Saved values keyed the same way will therefore still be found after the rename.

Other places need the same treatment. The base class uses the property in its constructor, in `endExtension` (where it passes `Args` and receives the `ConfigurationController`), and in its own standard-prompt method. The doc comments there should drop the `(nd)` mention. The feedback/fields/auto/stop/polling attribute class, the PIN attribute class and the IO naming code in the larger file all call `getOwner().nd` as well. I still need to search for any remaining `.nd` references in the rest of the project, including anything reached through `ICPLLCOwner` and any extensions built on this SDK, since all of them will break.

Because this is a pure rename, the compiler does most of the checking. A useful test would set up an extension with all four prompt flags on, call `establishAttributes`, and assert that the expected keys exist on `Configuration` with their defaults. It would then set values, call `retrieveAttributes`, and check that the settings fields hold those values. A second case with every flag off should confirm that nothing is added and that the settings keep their prior values.